Several event sink helper methods in the Access interop layer have placeholder parameter names such as a and b. Callers, IntelliSense and named-argument code cannot tell a Cancel flag from an error code or a Response value. These parameters should carry their real event names.

In this sink helper, Open, Error and NoData forward their ref short arguments to m_OpenDelegate, m_ErrorDelegate and m_NoDataDelegate. The arguments go out as out or ref, depending on the delegate. The parameters are called a and b, so nothing says that Open's argument is the Cancel flag or that Error takes DataErr and Response. The interface declarations elsewhere already use names like Cancel and Reason for some members, so the helpers are out of step with them. I will rename the parameters to Cancel, DataErr and Response and keep every type, every ref/out modifier and the delegate call order the same.

A rename is enough because parameter names do not affect the signature. Binary compatibility and COM dispatch by position stay as they are. Only callers that pass named arguments would notice. The same rename needs to go through the other sink helpers and the event interfaces, so each implementing method matches the name its interface declares. The delegate types may also need a look. A test should raise each event and check that the Cancel and Response values still flow back unchanged.